The fortress code is full of magic literals whose meaning lives only in comments. Seam faces are tagged -2 and surface faces -1. The gateway crown height is written as Spring + 2 even though it is meant to be Spring + GateRadius, and a comment warns that the 2 must follow GateRadius by hand. If GateRadius ever changes, the horizontal band cut and the arch band stop matching AddSpandrel, and the arch breaks without any error. I want these values to follow their real sources, so that changing the gate radius or a tag value cannot leave the geometry or face filtering inconsistent.

Right now the solid assembly drops seam faces with a comparison against -2. The polygon export marks a face as surface when its Tag equals -1. When wall pieces are built, shared faces get Tag -2. The column layout puts a horizontal cut at Spring + 2f, and the gateway loop sends the band below Spring + 2f to AddSpandrel. A comment says this 2 is the crown height offset, that it has to equal GateRadius, and that AddSpandrel fills exactly the band from Spring up to the crown.

The trouble is that these are duplicated facts. The tag values are a convention shared between the code that sets tags and the code that reads them. A bare -2 or -1 in three places is easy to mistype, and it does not show that the numbers belong together. The crown offset is worse. It silently has to track GateRadius, and if the two drift apart, the cut and the spandrel band stop matching. The likely result is gaps or overlapping pieces around the arch.

For the tags, I want named values on PolyFace, Seam and Surface, so that the writer and the readers share one definition. I am keeping the numbers the same, so existing tagging elsewhere that still uses raw numbers keeps working, though I should check for other raw uses. The other faces still carry seed indices, which are zero or more, so the named negatives cannot clash with them. For the crown, I replace the literal with GateRadius in both the ys list and the band test, and I shorten the comment because the coupling now lives in the code. I need to confirm that AddSpandrel itself uses GateRadius for its top, so that all three stay in step. The related renaming in the other files, of the rune name, the capstone prefab and the description text, follows the same cleanup idea.

With today's value, which appears to be GateRadius = 2, the geometry should come out the same. A test could build the fortress with the current settings and compare the block output with the earlier output. A second test could change GateRadius and check that no faces are missing or duplicated across the arch band.